When a table is imported, the "is sent" column is read differently from the yes/no columns for animals and samples. Any yes or no word the import accepts elsewhere should also be accepted here, and other text should leave the value unset, so that the same spreadsheet imports the same way throughout.

At step 2 of FromTable, IsSend comes from Tool.GetNullableBool applied to the parsed text of row[9]. I am not sure which strings that helper accepts, but the import's yes and no words live in DictionaryEntity.TrueDictionary and FalseDictionary. The doc comment I am writing says Animal and Sample read their flags through those lists. So this column is probably the one place that follows different rules, and a word the other columns accept may come out null or wrong here.

I am adding a small private static helper that checks the cell against the true list first, then the false list, and returns null for anything else. It stays local to this class because the comment says Animal and Sample already read their columns this way. Because the true list is checked first, a word that appears in both lists counts as true. Case and whitespace handling depend on how Contains behaves on those collections and on what ParseStr trims, so I still need to look at both. A test should feed every entry of both lists, an empty cell, and some unknown text, and check that IsSend comes out true, false, and null.